When the counter is force-flushed (for example on unload), not every queued count reaches the save callback. Part of the queue is left behind, and an item the worker thread is still handling can be dropped. Every count added before the flush should be saved.

The forced flush takes LockDealWithQueue and dequeues in a loop bounded by `i < m_CountInfoQueue.ClientCount`. Each Dequeue lowers ClientCount, so the loop stops after roughly half the items. I'll take the count once at the start. There is a second problem. The background thread may already have dequeued a CountInfo and not yet merged it into the stats set. The flush then saves and clears the set, and that item lands in it afterwards and is lost. To avoid this, I'll enqueue a null marker first and sleep-poll until ClientCount reaches zero. Once the worker has taken the marker, everything queued before it has been processed. The lock-and-drain pass still runs afterwards and picks up anything enqueued since.

The worker loop probably has to skip null items, which needs a look. The wait also depends on that thread being alive, or the poll never ends. The message queue's StrongHandDealCountInfo has the same loop-bound bug and gets the same fix, using an empty MessageInfo as its marker. A test should add many counts just before unload and check that the saved total includes every one.